Every call that shows an alert and plays a sound passes a bare number, almost always 1, as its last argument. Nobody reading a call site can tell what that number means or which other values are valid. Nothing stops someone from passing a value the platform code does not handle, and new screens just copy the 1 without knowing why. I want that last argument to name the kind of alert being shown, so the meaning is clear and only the supported choices can be passed. What users see and hear must not change.

Right now every alert in this view goes through DependencyService.Get<IDisplayAlert>().DisplayErrorPlayAudioFile with four arguments: the sound file ("GaltaroError.wav" or "GaltaroSuccess.wav"), a title, a message, and a trailing integer. In this file that integer is 1 everywhere. That covers the missing initial sync and missing Truck Code prompts, void success and failure, the locked, printed and PC-sourced transaction guards, delete success and failure, and the email success, failure and exception paths. The printer settings view, the sync view model and the printing helper follow the same pattern and also pass 1 each time.

The trouble is that the 1 carries meaning only inside the platform implementation. From the caller's side it is a magic number. It is probably a mode selector that tells the implementation how to present the alert, and 1 looks like the plain message-with-text case. Since the parameter is an int, the compiler accepts any value, and a typo or an unsupported value would only show up at runtime, or never. I want the parameter to say what it means and to limit callers to the values the implementation actually supports.

I will introduce an ErrorOptions enum and change the parameter type on IDisplayAlert.DisplayErrorPlayAudioFile to take it. Every caller then passes ErrorOptions.TEXT where it used to pass 1. I could keep the int and add named constants in a static class, which is smaller. But that still lets arbitrary integers through, and it does not document the parameter in the method signature. I could also add an overload without the last argument that defaults to the text mode. That would hide the choice entirely and leave the int version in place for anyone who wants another mode. An enum gives both readability and compile-time checking.

The key requirement is that behaviour stays identical. The TEXT member has to map onto whatever the implementations currently do for 1. If the enum is given explicit values, TEXT should probably be 1 so that any code that still compares against the integer, or casts, keeps working. I also need to check every platform implementation of IDisplayAlert. They should switch or branch on the enum rather than the integer. If any of them handles other integer values, those cases need their own named members so that no existing path is lost. I'll search for any caller that passes something other than 1, because that tells me which other members the enum needs.

Since this is a signature change on the interface, every caller in the project has to move at the same time or the build breaks. That includes this view, the printer view, the sync view model, the print helper and any other files that use the call. The compiler will point out any I miss, which is one more reason to prefer a type change over constants. Files that use ErrorOptions need its namespace in scope. Its placement depends on where the enum lives, so that needs a look.

For testing, the main thing to check is that the implementation's handling of ErrorOptions.TEXT produces the same alert as the integer 1 did. That means the same title and message, the same sound file, and the same single dismiss behaviour. A unit test against a fake IDisplayAlert can assert that each path in this view, such as a locked transaction, a printed-transaction delete, or a failed email, passes TEXT along with the expected sound and message. A quick manual check on a device should confirm that the sounds and dialogs look unchanged.